A test point's total count, pass count and pass rate are sometimes wrong. They reflect whatever dates or test point the last pass-rate request asked for, not the ones in the current request. Since dashboard services run concurrently, one user's request can change another's numbers. Each call should count only the results for its own organization, dates, test point and test type.

Today the pass-rate method fills the static `Results.DashboardResultView` from `ctx.DashBoardView`, filtered by organization, date range, test point name and test method name. The count methods and the other pass-rate reader then reuse that static list and filter it only by test type. So they silently depend on the last pass-rate call. A pass-rate request for days without results empties the list, and a later count for the right dates gives 0. Because the property is static and the services run concurrently, any pass-rate request can overwrite it for all readers.

I'll make the pass-rate method keep its query result in a local variable. Each other reader will run its own query on the view, with the organization, date bounds, test point name and test type of its own call. I prefer this to locking or passing the list around: each call already has all its parameters, and it makes order stop mattering. The static property can stay for now, with a comment that nothing sets it any more. The test should first ask for a pass rate on empty earlier days, then check that the count, pass count and pass rate for the real dates are 1, 1 and 100.